When the inlet and outlet pressures are equal, the column dimension calculation stops before it handles the holdup time. An empty or zero holdup entry is not seeded with the predicted value, and the holdup row of the calculation table shows nothing useful. The holdup should still be seeded and shown in this case, while the nominal dimensions stay unchanged.

Right now the routine copies CalculatedDiameter and CalculatedLength into m_newDiameter and m_newLength. It then returns at once if QPInfo.ApproximatelyEqual(Pin, Pout) holds. That return comes before it reads tbHoldUpTime through qtyProvider.GetRawValue, before the empty or zero entry is seeded with the predicted value, and before it writes the formatted holdup into CalculationTable at the Calculated column's Holdup row. So with no pressure drop the user gets no confirmation of the holdup at all. Only the dimension solve actually fails without a pressure drop, so only the solve needs guarding.

I plan to move the same guard, with its comment, to just after the holdup display write and just before the mode-dependent solve. I could instead copy the holdup handling into the early-return branch, but that duplicates logic for no gain. I still need to check that the predicted holdup itself can be computed when Pin equals Pout; if it divides by the pressure drop, seeding would give a bad value. A test should set Pin equal to Pout with an empty holdup. It should check that the Holdup row shows the predicted value and that the diameter and length are left at their calculated values.